In MenuMain's ToggleGameType, the local that holds the game type from before the toggle is just called "type". That makes the later host-party check read as if it tests the new selection. Please make the intent obvious to readers without changing what the menu does.

ToggleGameType copies m_gameType into a local named type before anything else runs. It then steps the selection forward or back, probably writing the result to m_gameType and using offlineAvailable to decide whether Offline can be chosen. At the end it calls Systems.Net.HostParty() when that local was Offline and Systems.Net.PartyState is None. So the rule is that leaving Offline with no party hosts one. Because the name is only "type", the check reads as "switching to Offline hosts a party", which is the opposite of what it does. That invites someone to "fix" it wrongly.

I'll rename the local to previousType and change nothing else. A comment would also explain it, but the name carries the meaning at every use. Comparing against m_gameType instead would change behaviour, so that is out. I still need to check the increment/decrement section for any other use of the old name, so every reference is renamed and the code compiles. A test should confirm that toggling away from Offline with PartyState None still calls HostParty, and toggling into Offline does not.